Loading device diagram files (.dds) still goes through the Windows COM structured-storage API: we P/Invoke into ole32 to open the compound file and then hand-release every storage and stream object. That ties diagram loading to COM interop and makes it awkward to exercise from ordinary automated tests. I want diagrams, their background images and their data streams read through a managed compound-file reader instead, with the same result: the same diagram tree, names, objects and parameters as today. A file that cannot be opened should still simply yield no diagrams.

The `DiagramDoc` constructor receives the DDS container as a `MyIStorage`. It opens a sub-storage named after `DiagramName` with `STGM.SHARE_EXCLUSIVE` and throws if that fails. It then opens a "BkImage" stream, wraps it in `DiagramAccess2.ComStream` and passes it to `SetBackgroundImage`. Next it opens "Data", wraps that the same way and reads the fields in a fixed order through a `BinaryReader`. The `finally` block disposes `stm` and calls `Marshal.ReleaseComObject` on both streams and on the sub-storage. The caller, `CreateDiagrams`, checks the file with `StgIsStorageFile`, opens it with `StgOpenStorage`, and also reads "DeviceDiagramSet" through `ComStream`.

The need is to drop the ole32 dependency and the manual COM lifetime handling. I'm moving to OpenMcdf because it matches the existing call shape closely. `Storage.TryOpenStorage` and `TryOpenStream` return a bool plus an out value, so every `!= 0` HRESULT check becomes a negated call, and the existing `== null` guards can stay. Its `CfbStream` is already a `System.IO.Stream`. That means the `ComStream` wrapper goes away: `stm` becomes a plain `Stream` and I assign the opened stream to it directly. I could have kept the COM path and only put a thin adapter around it, but then tests would still need the real ole32 storage implementation and the release calls would remain.

Lifetimes change. A sub-storage obtained from the root is not something I dispose here. The root `RootStorage` owns the file, so the release of `newStg` disappears and the caller is responsible for disposing the root. I need to check that `CreateDiagrams`' `finally` actually disposes it. The streams are disposable, so `pstmDrawDoc` and `pstmChart` get `Dispose()` instead of `ReleaseComObject`. Because `stm` is now the same object as one of them, the `finally` disposes that stream twice. I should make sure `CfbStream` tolerates a second `Dispose`, as `Stream` normally does. The early `return`s on `DiagramSet.CancelDiagramAdd` still go through `finally`, so a partly loaded diagram leaves nothing open, and the comment should speak of closing streams rather than releasing COM objects.

There is one behavioural edge in the caller. Without `StgIsStorageFile`, a non-compound file makes `RootStorage.OpenRead` throw instead of returning null quietly. The surrounding handling has to turn that into "no diagrams". I need to confirm the catch exists and doesn't surface to the user.

Other pieces move with this. `MfcSerializeHelpers.ReadColor` now hands back `System.Drawing.Color` rather than `ColorStruct`, so `lineColor` changes type, and I must check every later use of it in this constructor and in the diagram object docs. The `using` directives for `ValnoZa.Serialize`, `ControlDesigners`, `ParameterAccess`, `Color2`, `Configuration` and `RADrvAPI.ParameterAccess` go away. The types I still use from them need to resolve from where they live now, which still needs a look at the build.

A test should write a real DDS file with a PNG background to a temporary diagrams path and load it through `DiagramSet.DiagramRoots.Add`. It should then pin down the tree: top diagram "Speed Control" with a single child "Status". It should also check a non-empty `UnscaledBackgroundStream`, used parameters 90 and 209, the link parameter at (20, 40), the contact's compare bit, energize mode and location, and the show-diagram target number 2. That covers the sub-storage open, both streams and the ordered field reads. A second test should check that a linked parameter reflects the drive value and follows a write.